The warning-amount, stock and sale-detail service code still gets the current shop ID from the main window's current shop, and writes errors through a logger instance. That ties the service layer to the UI and no longer fits how the rest of the service code reaches shared state and logging. The shop filter, the delete and update statements, the table-mode check and every error log should take the shop ID from the application's shared global data and use the shared logging call. Their behaviour and messages must stay the same. A bill-time recording step that this code needs has no implementation here; it should at least leave a log entry rather than break the build.

Today this service reaches into `mainWindow.CurrentShop.SID` everywhere it needs the shop. That covers the `BWarnAmt` select in `GetProductWarnData`, the per-item delete in the warn-amount replace routine, the `GetShowTableMode` guard before `PStock` is touched, and the `saleDetailOff` soft-delete that sets `del=1`. Every catch block also passes a message to `LogHelper.Instance.NotesToFile`, and all but the one in `GetProductWarnData` build it with that same SID. So the service cannot run without a live main window. It also uses a logging style that other service code is moving away from: the print services now read settings through `GlobalData` instead of `GlobalSettings.Current`.

The cause is the service layer's dependency on UI state. The project already has `GlobalData` carrying `SysParainfo`, and I expect it to carry the current shop ID as `GlobalData.SID`. Reading the SID there makes this code independent of the window. I'm not going to pass the SID in as a parameter. That would change every caller's signature, while the neighbouring services already rely on `GlobalData` for the same kind of value. For logging, I'll call `NotesToFile` directly on `LogHelper` instead of through `Instance`. I should confirm that form exists with the same signature so the messages are written exactly as before.

The substitution has to be mechanical so nothing else moves. The SQL text stays the same. The `SID>0 and (SID={0})` filter in the warn-amount query keeps its shape. The delete on Sid, ProductID and SpecID keeps its three placeholders. The `saleDetailOff` update still concatenates the SID via `ToString()` and formats DetailID, MasterID and SpecID into the placeholders. The early return when the table mode is not "0" stays. The Chinese log prefixes and the order of fields in each message also stay unchanged, since people probably grep the log files for them. The `isok.Add(false)` bookkeeping after each failure in the replace routine is untouched.

Some code calls a bill-time recording step that has no implementation in this source. I'll add a private static `InsertBillTime` that only writes a log line saying the feature isn't part of this code. That lets the call sites compile, and a run leaves a visible trace instead of silently doing nothing. I still need to check where it's called from and whether those callers expect any result, because a no-op that only logs could hide a missing side effect.

There are a few edge cases to watch. `GlobalData.SID` must be set before any of these methods run. If it still holds a default value, the `SID>0` condition makes the warn-amount query return nothing, and `GetProductWarnData` hands back its empty list. The delete and soft-delete would then match no rows without any error. I also need to check that `GlobalData.SID` has a type whose `ToString()` gives the same text as the old shop SID, so the concatenated SQL is unchanged.

Other files move in step: the ticket-formatting code switches to `StringDecoder.Instance.Decode` and drops now-unused usings. Any remaining references to `mainWindow` in this class need a look, so the field can go if nothing else uses it. A test should set `GlobalData.SID` and check three things. First, the warn-amount query and the delete/update statements carry that ID. Second, a failing statement produces a log line containing that SID and does not throw. Third, the stock adjustment is skipped when the table mode for that SID is not "0".